In the alarm configuration view, at least one of CH1 and CH2 must stay checked. When a user unchecks one channel while the other is already off, the checkbox snaps back on and the localized "CHCheckedMessage" warning appears, but that channel's alarm settings stay hidden, so the screen shows a checked channel with nothing under it. The CH1/CH2 check and uncheck commands also need to be wired up so the view's handlers actually run. After a refused uncheck, the channel's block should be fully visible again.

The CH1 uncheck handler first hides the channel: among other things it sets VisibilityT and VisibilityChannelT to Collapsed, and the existing comment says it also hides rows. Only then does it check whether CH2 is off. If so, it forces CH1IsChecked back to true and shows the message, but as the comment admits, the hidden rows and collapsed visibilities are not restored. The CH2 handler mirrors this with VisibilityH and VisibilityChannelH. The result is a checked box over an empty area. Separately, the constructor assigns commands for AlarmsChecked, HighLowAlarms and MultipleChecked but not for CH1Checked, CH2Checked, CH1Unchecked or CH2Unchecked. Those command properties probably exist and are bound in the view, so they need to be assigned in the constructor next to the others. That still needs a look.

I could move the guard before the hiding code and return early, which would be cleaner. But the handler runs after the binding has already cleared CH1IsChecked, so the flag has to be set back to true anyway. Keeping the current order and restoring the state inside the same guard keeps the change small and matches the existing comments. For CH1 I set the layout rows back to HUpRow 4, LineRow 5 and HDownRow 6 and make both T visibilities Visible. For CH2 only the two H visibilities need restoring, because nothing else there is collapsed. I'm hard-coding rows 4, 5 and 6. They should match whatever CH1Checked uses, so I'll compare the two so they don't drift apart.

A test should uncheck CH1 while CH2 is unchecked and assert that CH1IsChecked is true, that the rows are 4, 5 and 6, and that both T visibilities are Visible. It should do the mirror for CH2. The normal path, where the other channel is still on, should still leave the unchecked channel collapsed. The MessageBox call makes automated testing awkward, so that part may have to stay manual.